The Firebase-facing code in the clues handler carries leftover noise. One method builds a root DatabaseReference that is never used, and snapshot keys are passed through redundant ToString() calls even though DataSnapshot.Key is already a string. Similar clutter shows up in other handlers across the project. It produces compiler warnings and makes these callbacks harder to read and review. I want this code tidied without changing behavior: the same database paths read, the same strings stored in the solved-clues set and marker information, and the same log output.

In CluesHandler, the method that loads solved clues clears CluesManager.solvedCluesStoreHash, sets the editor database URL, and assigns a local DbReference from FirebaseDatabase.DefaultInstance.RootReference. Nothing then uses DbReference, because the read goes through FirebaseDatabase.DefaultInstance.GetReference with a full path. Further down, the handler calls ToString() on subChild.Key, childSnapshot.Key and cluesSnapshot.Key when it builds the "clueKey,parentKey" entries, assigns MarkerManager.markerdbId, composes the AR markerInformation string, and logs "clue already exist". Key is already a string, so each of those calls does nothing.

The fix is to drop the unused local and the redundant ToString() calls on Key. I am not removing ToString() on the Child(...).Value calls. Value is an object, so those conversions are real, and if a value is null they still throw, so I leave them as they are. In the hash entries, concatenating a string with the ',' char still gives the same "clue,parent" text, because string + char concatenates. The AR string keeps its "target-activity,key,points" shape. I am not touching the behavior the comments already describe: the shared static markerdbId ends up holding the key processed last, and the same clue under two parents counts twice. One edge case is a null Key. Concatenation would then give an empty segment where ToString() used to throw, but a child snapshot should always have a key, so this probably never happens in practice.

The same cleanup applies in ActivityBoxBaseHandler, UserProfileManager, VoucherHandler, SMSSignUpHandler and the event-info writer: unused root references, redundant ToString() calls on Key or Email, and over-qualified type names. Any test should check that the solved-clues hash entries and the AR markerInformation strings for a sample snapshot are unchanged.